In the speed lane drawing code, the local variable holding the tip's speed text is named `bpm`, which is misleading next to the real BPM handling elsewhere. Other files in the display code also have typo'd or unclear names. I want names that match what the values are so the code reads correctly. Drawing behaviour should not change.

In the branch for `CLane.ELaneType.eSpeed`, the code calls `tip.getSpeed().ToString()` and stores the result in a local named `bpm`. It then draws that string twice: once with a black brush into `strRect`, and once with `fTipStringBrush` into `rect`. The value is a speed, not a BPM, so the name suggests the wrong thing to anyone reading the tip drawing. Other places in the display code handle a real bpm, so the confusion is easy to make. The fix is to rename the local to `speed`. Both `DrawString` calls, their arguments and the order stay the same.

The same cleanup touches other files. `spped` becomes `speed`. `naiviatorOfBear` and `denominatorOfBear` become `numeratorOfBeat` and `denominatorOfBeat`. `scoreManag` and `scoreManagMsgPower` become `scoreManager`, and `id` becomes `barIndex`. These are local renames only, so there are no edge cases. The build should compile with no new shadowing. A rendering test would only confirm that the speed label text is still the result of `getSpeed()`.